The stock-in date filter in the HuRmSystem search builds the wrong date text when the machine runs under some regional settings, for example a non-Gregorian calendar or a time separator other than a colon. Oracle's to_date then fails or matches the wrong days. The filter should give the same correct range on every machine, whatever its culture.

When `StoreDateBegin` and `StoreDateEnd` are set, the search condition turns them into text with `ToString("yyyy-MM-dd")` and `ToString("yyyy-MM-dd 23:59:59")`. Both calls use the current thread culture. It is then placed inside `to_date(...,'YYYY-MM-DD HH24:MI:SS')`. Under a culture such as th-TH, "yyyy" gives a Buddhist-era year. In a custom format string the ':' is the culture's time separator, not a literal colon, so some cultures put a different character there. Either way the text no longer fits the Oracle mask. The query then errors or filters on the wrong year.

The smallest fix is to pass `CultureInfo.InvariantCulture` to both `ToString` calls so the output is always Gregorian with colons. Binding the dates as parameters would avoid text altogether, but this method builds the whole condition as one string, so that would be a bigger rewrite. I'm keeping the format strings, the `>=` and `<` operators and the `to_date` mask as they are. I still need to check that the file imports `System.Globalization`. A test should set the current culture to th-TH, and to one whose time separator isn't ':', then assert that the condition text has the Gregorian year and "23:59:59".